Level leaderboards rank best times the wrong way round: a slower time is placed above a faster one, so the top of the board shows the worst runs. For a time-based race, the fastest time should be ranked first in the global and around-user views. Players currently see misleading standings.

Today SteamTest registers every level board, from leaderBoard_level0best upward, through Client.Instance.GetLeaderboard with LeaderboardSortMethod.Descending and LeaderboardDisplayType.TimeMilliSeconds. For a millisecond time, descending puts the largest value, the slowest run, on top. The fix belongs in how each board is requested, which probably means switching every one of these calls to an ascending sort. Reordering entries in the display code instead would leave Steam's own ranks and the around-user window computed the wrong way. The names stay the same, because they must match the boards on Steam and the pattern leaderBoardGlobal builds from Dropdown_Leaderboards.load. I should still check how the boards are set up on the Steam side.

The existing test publishes only one score, so ordering was never exercised. I'll reach into the static Boards dictionary on the Leaderboard test double by reflection and seed a rival at 90000 ms on leaderBoard_level5best. That needs System.Collections.Generic. Then the global and around-user views must show the player's 00:01:23.456 row first and "2.  rival" at 00:01:30.000 second. The friends view should still show only the player, presumably because the rival isn't a friend.